Entity-typed columns, meaning properties whose type is a server entity, a server entity interface or a front entity interface, and which are persisted as the referenced entity's id, get no proper column type when the SQLite schema is created from the data context. They should be mapped as GUID columns so the created tables match how the values are stored.

The mapping schema class records server entity types saved by id in knownXmlSavedServerEntityTypes. It also maps server and front entity interfaces to their concrete types. It does none of this for the column data type. When linq2db builds a CreateTable statement, it sees a property typed as an entity or interface and has no DataType for it, so the column comes out wrong. Each of the three registration helpers is the natural place to fix this, because every such type already passes through one of them. I call SetDataType with DataType.Guid there, which covers all of them without annotating each property.

For this to work, the schema has to reach the context. The VersionedDbDataContextBase constructors need to pass CashServerMappingSchema.Instance to the base class. The reflection call that looks up CreateTable also has to pick the right overload explicitly, because a plain GetMethod("CreateTable") is probably ambiguous. A test should create a fresh database and check that an entity-reference column, including one typed by an interface, is declared as a GUID type.